Several variable names in the speed-control loading and settings code are misleading. The parsed firmware version is called `txtVersion` even though it is a number. The throttle-profile version threshold has an awkward, sentence-like name. Temporaries such as `real`, `tempcount` and `lblTP_temp` say nothing about what they hold. Rename them so the version checks and write loops read clearly, with no change in behaviour.

The load routine parses `strdeviceVersion` with `Convert.ToInt16` into an int named `txtVersion`. It compares that against `minVersionForThisHotWire` to decide between configuring and the update-or-quit prompt, and against `maxVersionForThisHotWire` to show the compatibility warning. The name suggests text, which makes the comparisons confusing. I'll rename it `deviceVersion`. The throttle-profile gate compares against the field `abletoreadthrottleprofilememoryarea`. Renaming that field to `minVersionForThrottleProfiles` matches the existing min/max naming. Because it is a field, I have to rename its declaration too, along with the use in `SendThrottleProfilesToESC` and that method's doc comment. Otherwise the build breaks.

While I'm at it, I'll rename the 8-byte buffers `real` to `block`, the loop counter `tempcount` to `address` (it is passed as the address to `SetProgramValues`), and the trackbar temporaries to `trackBarValueTP`/`trackBarValueBP`. Comparison operators, constants and call order all stay exactly as they are. The risk is only a missed reference, which the compiler catches. A test should show that the gating at the same versions is unchanged: below 28 no configuration, above 30 a warning, and throttle profiles read and written only at 30 or newer.